In the test map scene, the Spawn button stays visible once a match has started, and the result and death-info screens appear before the game shows them. The scene's UI should hide each of these the way the game hides it, so headless tests read only what a player would see.

Right now the scene builder puts button_spawn straight under the waiting screen and text_result under its parent. It wraps UIDeathInfo into the deathInfo screen with no mask at all. The game hides these parts by emptying the fillAmount of the mask Images: mask_waitingui, mask_resultui and mask_deathInfo. Those masks hold none of what they are meant to hide, and UIDeathInfo has no mask wired. So emptying a mask changes nothing, and Show keeps listing "Spawn". The fix is to parent button_spawn under mask_waitingui and text_result under mask_resultui. I also make a mask_deathInfo Image, assign it to death.mask_deathInfo, and wrap the death info under it. The result mask and the death mask both start at fillAmount 0, matching the empty start state. A CanvasGroup alpha would be the other route, but the game drives fill masks, so I follow what it already does.

The visibility walk in Commands also has to treat an Image whose fillAmount is below 0.01 as hidden, the same way it treats a CanvasGroup. The match test should assert that "Spawn" is absent after joining.